The player controller class Zhujiao_kz has a public static jump flag named Taioyue_kg, which is a misspelling of the pinyin "tiaoyue" (jump). The typo makes the flag harder to find and read. It should be spelled correctly, and jumping must behave exactly as it does now.

Zhujiao_kz has a public static bool, Taioyue_kg, that defaults to false and acts as a one-shot jump request. In the update path, when it is true and the Rigidbody2D's vertical velocity is exactly 0, the code applies an upward force of m_JumpSpeed and clears the flag. The name transposes letters in "tiaoyue". I want to rename it to Tiaoyue_kg and update the check and the reset inside this class. Behaviour stays the same. I'm not keeping the old name as an alias, because two names for one flag would only cause more confusion.

The field is public static, so other scripts, probably a jump button or input handler, likely set Zhujiao_kz.Taioyue_kg. I still need to search the whole project for the old name and update every reference. If I miss one, the build fails instead of jumping silently breaking. Any serialized or reflection-based use of the name also needs a look. To test, I should confirm that setting the flag while standing still vertically makes the player jump once and then clears the flag.